The shared helpers for messages, display names and change-conflict handling are currently reached through more than one module name: some forms and controls call zalranexTools, others call brataRa, and this assessment control calls zalranexTools for both the patient name in the group box caption and the conflict fallback when saving. Everything should go through one shared helper module, ahoTools, so the project has a single place for these functions. The caption text, the message texts and the saving behaviour must stay as they are.

Right now the control, uc_gkvAssessment, builds its GroupBoxMain caption in four places. Each one starts from a fixed prefix, which is "Komplexes Symptomgeschehen Assessment " in three places and "Komplexes Symptomgeschehen von " in one. It then appends zalranexTools.GetShowNameByPerson(SE.tblPatienten.tblpersonen), but only when SE.tblPatienten is not Nothing. When saving, db.SubmitChanges is wrapped so that a ChangeConflictException goes to zalranexTools.UpdateTrotzKonflikt with TblSymptomeEvaluationBindingSource, and any other exception calls msg with DialogArt.Systeminformation_Ausrufezeichen. The only problem is the qualifier. The helpers now live in the ahoTools module, which defines msg, DialogArt and the other shared helpers, so the old zalranexTools qualifier has to go.

I only change the qualifier, to ahoTools, in all five call sites. Arguments, prefixes, the Nothing check and the catch order stay as they are. The unqualified msg and DialogArt calls in the generic catch can stay unqualified, because they probably resolve through ahoTools being a module. Still, I should check that no other module exposes the same names and makes them ambiguous. I also considered leaving zalranexTools in place as a thin forwarding module, but that would keep two names for the same thing. A clean rename matches what the other files do, such as uc_verlauf, Uc_Hautoberflaeche and fAdminAccount.

The other callers of zalranexTools and brataRa across the project need the same edit, and the build will point out any that remain. ahoTools also has to provide GetShowNameByPerson and UpdateTrotzKonflikt with the same signatures, and I still need to check that. A test should confirm that the caption text for a patient is unchanged. It should also confirm that a patient of Nothing leaves the caption alone, and that a simulated change conflict still reaches UpdateTrotzKonflikt instead of the generic error message.